When a length or electrical apparent power parameter value is converted to Revit's internal units, the switch refers to the parameter types and display units only by raw integer casts. This hides which units are meant and makes the mapping hard to check or change. Readers should see, by name, that lengths are read as millimetres and apparent power as volt-amperes, and the values written should not change.

The switch on paramType handles two cases: (ParameterType)4 and (ParameterType)134. Each calls UnitUtils.ConvertToInternalUnits with a DisplayUnitType written as (DisplayUnitType)2 or (DisplayUnitType)84. Any other type falls through, and the double is stored as it was given. The code works, but magic numbers say nothing about intent. They also tie correctness to the numeric layout of Revit's enums. If those values are not what the author thought, the wrong branch runs without any warning.

I'll replace them with ParameterType.Length, ParameterType.ElectricalApparentPower, DUT_MILLIMETERS and DUT_VOLT_AMPERES. I believe these are the members behind 4, 134, 2 and 84, but I need to check that against the Revit API version in use before relying on it. Behaviour should not change. A test should confirm that a length given in millimetres and a power given in volt-amperes come out as the same internal values as before. It should also confirm that an unlisted type is stored unchanged.